Loading SIFL details has no error handling. If the backend call to getSIFLDetails fails at the network level, returns a non-success status, or returns something that deserializes to null, the method either throws unhandled or adds a null entry to SIFLResultsList. The user should instead get an error alert, and the list should never contain a null item. The other result views need the same treatment, so all the screens behave alike.

Right now SIFLDetailsRecieve calls GetAsync on Constants.BackendUrl + "getSIFLDetails" and never checks IsSuccessStatusCode. It resets SIFLResultsList, reads the body, deserializes it into a single SIFLDetails and adds the result to siflResultsList unconditionally. A body such as "null" therefore puts a null item in the collection. CurrentYear already copes with that case through the null-conditional and the empty-string fallback, so only the Add call can go wrong. Any exception from the HTTP call, from reading the body or from JsonConvert goes out of an async Task with no handler.

I will wrap the body in try/catch. On failure it shows Methods.DisplayAlert with Constants.Error and e.Message, which is the alert style already used elsewhere. A non-success status shows the status code and returns before the list is touched. I will also add the item only when it is non-null.

The passengers, flights and SEC incremental-costs loaders get the same handling. The p != null filter in EmailLogsViewModel then becomes redundant, but that filter's safety now depends on every loader keeping its guard.

Tests should cover three cases. A failed status raises the alert and leaves the previous list untouched. A null body leaves the list empty and CurrentYear as "". A thrown exception shows its message.